Panel permission checks across the client compare the result of CheckAccess against a bare literal 2. Nobody reading the code can tell what that level means. Callers should compare against a named access level so the intent is clear and consistent across every screen that gates on permissions.

In the signatures panel's Initialize, the result of CheckAccess("MDS Signatures", ...) for the current episode is compared with the literal 2. Anything greater hides the panel and returns false. The same magic number appears in many MDS panels and in the census diagnosis button, which uses an equality check. A reader has to guess that 2 is the read/write level. I am replacing the literal with the named read/write value of the AccessLevel enum, cast to int, because CheckAccess returns an integer. Some files in the project refer to the enum through its fully qualified Velreto.Client.Common path. Here I use the short name, so I still need to confirm this file can resolve AccessLevel, probably through an existing using directive.

Behaviour must not change. The comparison stays strictly greater-than, and the hide-and-return-false path is untouched. The cast only keeps the threshold identical if READ_WRITE's underlying value is 2, so I want to confirm that in the enum definition. A test should check that a user at exactly that level still sees the panel and a user above it does not.